The query that finds which retail folios already exist in SAP looks at down payments (ODPI) and invoices (OINV). The second branch should look at incoming payments instead, because those are the documents being created for these folios. As it stands, payments already posted are not recognized as existing. That can lead to duplicate payments or wrong status reporting for each branch.

The consulta builds a UNION ALL over SAP tables. Each branch returns the Sucursal, FolioDoc, DocEntry, DocNum, Fecha, FolioUUID and TablaSAP columns. It only keeps rows that are not cancelled and have a non-empty U_RENMEZO_02FOLIOOPER, wrapped in FuncionEsNulo. The ODPI branch matches on NumAtCard against placeholder {3}. The second branch matches NumAtCard in OINV against {4}. The folios passed in {4} belong to incoming payments, though, so that branch should query ORCT. In ORCT the retail folio sits in the user field U_RENMEZO_01FOLIORETAIL1 rather than NumAtCard, so I filter and alias on that field as "FolioDoc". That keeps the output column names identical and lets the caller's mapping stay untouched.

ORCT spells the cancellation column "Canceled", not "CANCELED". Because the identifier is quoted, the case matters on HANA, so I need the exact spelling there. TablaSAP becomes 'ORCT', so any code that branches on that literal, probably the caller that reads the results, still needs a look. I should also check the other place that builds the {4} list. A test should confirm that an existing non-cancelled payment with a folio UUID is returned with TablaSAP 'ORCT', and that a cancelled one is excluded.